In the HungryForShapes game, and in at least one other game, the winners are worked out only when the end view closes. So the end panel can name the wrong players, or none. Winners should be fixed at the moment the activity ends, before the end screen shows.

Today the HungryForShapesController calls Model.SetWinners inside HookOnViewEnd, right before Model.ResetEndGame. By then the end view has already been triggered. The base controller runs HookOnViewUpdate and then checks ActivityModel.IsActivityEnded before it triggers the end. Whatever reads the winner flags while the end panel is up therefore sees stale values. The fix is to override HookOnViewUpdate and call SetWinners there when Model.IsActivityEnded is true. That runs just before the base class ends the activity. HookOnViewEnd then only resets. I could instead put the call in the shared end path, but not every game has SetWinners, so the per-game hook fits better. The same change is needed in another controller that does the same thing.

In OnPieceRead I also move CanDetectInputs to the front of the condition, so a closed input gate short-circuits before the iteration bound is checked. The behaviour is unchanged. A test should check that the winners are set before the end view triggers on the last iteration, and that pieces read after the end are ignored.